Printing an inpatient admission sheet fails right now. Asking for a patient's admission print data by IP number throws a "not implemented" exception, so nothing is printed. The print needs one row per admission. It should carry the patient's demographics, an age string built from years, months and days, religion, occupation, marital status, next of kin, patient type, local address and phone. It should also carry the bed, doctor, department, specialty, room type, referring doctor, and the admission date and time. Each value must come under the column name the report already expects.

Right now GetPatientDataForAdmissionPrint only throws NotImplementedException, so the admission print path breaks whenever it is called. The sibling discharge methods in IPDischargeBLL are being filled in the same way. Each one is a single parameterised DataAccess.GetDataTable call with @p0 bound to the argument. I will follow that pattern here and avoid adding a new data-access layer.

The query is driven from admission by ip_no. It joins patient on pt_no, doctor on do_code and department on dep_code. It left joins patient_type, so a patient with no type code still prints, just with a null PTC_DESC. The inner joins mean an admission missing a doctor or department returns no row at all. That is worth checking against real data. Column aliases are quoted with mixed case, such as "PatientName", "ptn_YearAge", "REC_DESC" and "AdmitTimeOnly", because the report probably binds by those exact names. Note that kinrelation maps to REC_DESC and nextofkin maps to PTC_RELATION, which is what the report fields seem to want. The age string uses concat_ws with NULLIF on each part, so zero components drop out and "5Y 3D" prints instead of "5Y 0M 3D". The date and time are split with to_char as DD/MM/YYYY and HH12:MI AM.

A test should use a known IP number and pin down the column names, the age string when some parts are zero, the formatted date and time, and that a missing patient type still gives a row. It should also check that an unknown IP number returns an empty table rather than throwing. Other callers and report layouts may still need a look.